The Winamp plugin code carries small redundancies that make it harder to read and maintain. Every event raise allocates a fresh, empty EventArgs. Strings are converted to char arrays before encoding. Pointer members are reached through clumsy dereference syntax. The extended-file-info routine frees its unmanaged buffer by casting a working pointer back to IntPtr rather than passing the handle it was allocated with. I want this tidied with no change in behaviour, and the native buffer released through the exact pointer that the allocation returned.

Today each place that raises PlayerStopped, ConfigChanged, PEWindowSongChanged or WAWindowSongStopped first builds a new EventArgs into a local and then passes it on. An empty EventArgs carries no data, so EventArgs.Empty gives handlers the same non-null argument without the extra allocation or the throwaway local. In the extended-file-info loop, ASCII.GetBytes is given (enumerator.Current + "\0").ToCharArray(), and the string overload produces the same bytes directly. The struct fields are written as (*efi).ret and (*efi).metadata, where efi->ret and efi->metadata mean the same thing. The title check compares songTitlePtr with (sbyte*)0, and null says that more plainly. The same clean-up applies in the other touched files: the MD5 helper's ToCharArray call and its one-use local, and the temporary array in the page-info reader.

The one change that is more than cosmetic is the release of unmanaged memory. The routine ends with Marshal.FreeHGlobal((IntPtr)attr), so it relies on attr still being the start of the block. Freeing allocPtr, the IntPtr the routine already holds for the allocation, ties the release to what AllocHGlobal actually returned. Whether attr ever differs from that address, for example through an offset, still needs a look at the allocation code. Either way, freeing the original handle is the correct contract.

Nothing else should move. The 32-bit ToInt32 truncation and the pinning of barr stay as they are. Tests should check that each event still fires with a non-null argument, that the metadata dictionary holds the same values for a known track, that a missing playlist title still returns early, and that repeated metadata lookups neither leak nor fault on free.